The number-pad text box used by the time picker ignores the options the picker wants to give it. The pad always opens with its default title, size and placement. Whatever the user types is written back unless the pad reports a discard. That means an hour field can end up holding "75" or a five-digit value. The picker should be able to set a header for the pad, a maximum length, and an allowed whole-number range; a result that breaks those limits should leave the text unchanged. It should also be able to ask for a larger pad and for the pad to open under the field, for touch use.

Right now ReturnValue creates a Popups.NumberPad, shows it modally with ShowDialog, and copies ResultValue into the source TextBox unless the result contains "discard". The control exposes no settings, so every field that uses it behaves the same way. I could push the checks into the NumberPad window, but that window is shared and has no idea which field it serves. I'd rather keep the limits on the text box, where the time picker's XAML sets them per field. Plain CLR properties are enough for that, because the values are fixed in markup and never need bindings or change notification, so I don't need dependency properties.

Before ShowDialog, I set the window Title only when a header is supplied. For the large pad, I put a 1.5× ScaleTransform on the window's content as a LayoutTransform, so the window grows with it; I only do this when Content is a FrameworkElement. For Bottom placement, I switch WindowStartupLocation to Manual and put Left/Top at the screen point under the box, PointToScreen of (0, ActualHeight). Any other placement keeps the window's own startup location.

After the dialog closes, I reject the result in two cases. The first is when ButtonNumberOfChars is above zero and the result is longer than that. The second is when ButtonMaxIntValue is above ButtonMinIntValue and the result does not parse as an int within the inclusive range. All of these default to zero, so a field that sets nothing keeps today's behaviour. That matters for the other users of the control, which I still need to check. Tests should cover the inclusive bounds, one over and one under, non-numeric input when a range is set, a result exactly at the length limit versus one character over, and "discard" still winning.